Several local variables in the blade and control code have names that hide their meaning. In the email control, the string pulled from the blade's ViewBag is called `value` even though it holds UBL invoice XML. The toolbar's send-email button is called `attachment`. Similar loose names (`xx`, `dh`, `myControl`, `itemDetailsBlade` used for help and about blades) appear elsewhere. Please rename these locals so each one says what it holds. This makes the code easier to read and maintain, and behaviour must stay exactly the same.

In the email control, the initialisation reads `_currentBlade.ViewBag?.ToString()` into `value`. That local is then used to build the UBL invoice via `ToUblInvoice21`, to read the header via `ToDocumentHeader`, and to branch on `DocumentType()` between Invoice and CreditNote. The name `value` gives no hint that it is UBL XML, so I rename it `ublXml` at every use in that method. In `ToolbarSetup`, the button is titled "Pošalji email" and wired to `OnSendEmailButtonClick`, but the variable is named `attachment`. That name probably comes from the button's `Name` of "AddPrilog". I rename the local to `sendButton`.

I deliberately leave the `Name = "AddPrilog"` string alone. It is a runtime identifier, and `ToolbarCommands.CreateButtons` or other code may look buttons up by it. Changing it would be a behaviour change, not a rename. The same goes for the Id, Header and Title strings. Only the C# local identifiers change. Since the rename is purely local, there is no risk of it clashing with fields, as long as no other local in the same scope already uses `ublXml` or `sendButton`. The compiler will catch that if it happens.

The same cleanup goes through the sibling controls. In the invoice list, `selectedInvoice` becomes `invoiceBlade`, and `xx`/`dh` become `ublInvoice`/`documentHeader`. Those two locals appear unused apart from their assignments, but I keep the calls so behaviour is unchanged. In the partner control, `invoiceSearch` becomes `invoiceBlade`. The item control gets `item` and `invoice`, and the help control gets `helpDetailsBlade` and `aboutBlade`. No new tests are needed beyond a clean build. Existing behaviour worth checking by hand is that incoming invoices and credit notes still fill the email fields, and that the send button still fires `OnSendEmailButtonClick`.